The database-move method names its destination path variable `oldPath`, with a comment apologising that it really means the file's place in the target folder. The name is misleading and invites mistakes. Please rename it so it reads as the new location, without changing what the move does.

The method returns early if `Global.Settings.DbPath` already equals the target folder. Otherwise it combines that folder with `DB_FILE`, closes the database and updates the setting. If no file exists at the combined path, it moves the current file there. It then deletes `this.path` and points `this.path` at the combined path. The variable holding that target is called `oldPath`, which is the opposite of its meaning. The only guard is the comment above it. Anyone reading `this.path = oldPath` at a glance would think the code reverts to the old file.

I'll rename it to `newPath` and drop the comment, since the name now says what the comment did. This is only a rename; the logic stays as it is. That includes keeping a database already in the target and the delete that follows. The same naming cleanup is happening in other files, such as `label2` becoming `iconLabel` and `l` becoming `location`. No test should change, and any existing move/keep tests should still pass unchanged.